The portal's patient-visit list serves dentists, staff and insurance plans, and each sees it differently, but no test covers these rules. Today someone could change the filtering and hidden visits would leak to the portal, or a plan would see old visits, and nobody would notice. I want tests that fix the current behaviour in place. A dentist sees their referrals newest first, and can also ask for only the published ones. Staff find a visit by its number or by the patient's name, in any letter case. A plan sees only the last three months unless it searches by name.

The list comes from ListaPorIndicacaoNomePaciente on AtendimentoBLL. It takes a search text, the referring dentist, a value that probably selects the kind of portal user, the insurance plan, and one more string. An overload with a trailing boolean probably limits the result to visits published on the web. The existing tests in this class cover other queries, such as the period search, but not this one. So I only add a test here and leave the production code alone.

The fixture needs to exercise every branch at once. I create one patient with a unique name, one dentist and one plan, plus one exam priced in that plan. Then three visits. One is recent and published. One is an hour later and marked hidden by setting WEB to 'F' through the BLL. One is five months old. The hidden visit gets an agenda entry, which gives me the sequence number staff would type in. The published and old visits get a service line under the plan. The hidden one gets none, so it should not appear in the plan's view at all.

The assertions follow from that setup. Filtered by dentist, all three come back ordered newest first: hidden, published, old. With the boolean set, the hidden one drops out. For the staff case, which the test passes as "7", searching by the sequence number returns only the hidden visit. Searching by the lowercased name returns all three, which pins case-insensitive matching. For the plan with an empty search, only the published visit appears, because the old one is outside the three-month window. Searching by name brings the old visit back.

Other tests in the same database may create visits of their own. I use unique names and filter on a dentist or plan created in this test, so the list contents can be compared exactly. Two edges are fragile. The five-month date has to stay clearly beyond three months. The one-hour gap decides the order, so the hidden visit must sort first.